Exporting the property list writes to D:\test\property.json. If that drive or folder is missing, or the file can't be written, the exception escapes and the host application can fail. The user should see a message explaining why the export failed. The command should then stop, without reporting "Created!" and without disturbing the host.

Today the command collects name and formula pairs into propertyInfos. It then opens a FileStream on the fixed path D:\test\property.json with FileMode.Create and serializes the list with DataContractJsonSerializer. The existing comment already notes that the constructor throws if the folder doesn't exist. Nothing catches that, so a missing directory, a missing drive or a write-access problem escapes from the command. The success message is shown only after the stream closes.

I'll put the whole using block inside a try. I'll catch only IOException and UnauthorizedAccessException with an exception filter, show ex.Message in a MessageBox, and return early so "Created!" never appears. DirectoryNotFoundException is a subclass of IOException, so a missing folder is covered. I'm deliberately not catching every Exception, because a serialization bug should still surface rather than be hidden. I'm also not creating the directory automatically here, since that would quietly write to a location the user may not expect. A test should point the path at a missing folder and at a read-only file, then check that the message box appears, "Created!" does not, and the command returns normally.